The settings page does not compile. It imports a plugins utility namespace it no longer needs, and the "download new version" action passes a named argument that does not match the version checker's parameter. The page should build, and that button should still download and install the update.

Today the file imports ObnoZa.Plugins.Util. It calls _appVersionChecker.DownloadNewVersionAsync(autoUpdate: true, progress) right after the "downloading-firmware-clicked" analytics event. A named argument binds by parameter name, not position. The checker's parameter is probably now called autoInstall, so the old name fails to compile. I rename the argument to autoInstall and keep it named rather than making it positional. A bare true next to progress says nothing about what it means.

The Plugins.Util import looks unused here, like the imports being dropped from the other SettingsPage partial file. I still need to confirm nothing else in this file uses that namespace, and check other callers of DownloadNewVersionAsync for the same old argument name. A test should pin down that the click sends the analytics event and then calls the download with the install flag set and the progress reporter passed through.